The parameter edit screen shows the range, the unit and the value in the parameter's native unit, even when the user has picked a conversion zone, such as Fahrenheit instead of Celsius. It should show and accept values in the chosen zone's unit, and write them back to the device in the native unit, so the edit screen agrees with the rest of the app.

Right now this view model builds its range text from the raw Parameter.Min and Parameter.Max values, its UoM from Parameter.UoMSymbol, and writes Value back unchanged. The user sees native-unit numbers next to a native-unit symbol. The other screens (the value label and the chart legends) are moving to ConvertedUoMSymbol and a converted MultistateValue, so this screen would be the odd one out. I'm putting the conversion on Parameter, as ConvertValue(text, back), rather than in each view model, so ISAI units and plain units go through one path. The range then converts Min and Max forward. UoM uses ConvertedUoMSymbol. On save, the entered text converts back before the IsText and other handling.

Edge cases: text that doesn't parse for the DataKind, a null Min or Max, and units with no conversion all pass through unchanged. Text parameters should probably be untouched for the same reason. A test should set a Celsius parameter with a Fahrenheit zone. It should check that the range and symbol are shown in °F, and that a value saved in °F reaches the device in °C.